The Garmin GPS 18 provider misbehaves in a few ways. Initialize reports success when the device exists but can't be opened, for example because another provider already holds it. Command packets always declare a 512-byte payload instead of the size the caller passes. RestartGPS gives callers no way to tell whether the restart worked. I want Initialize to fail cleanly when the device can't be opened, packets to carry their real data size, and restart failures to be reported. Tests should cover these behaviours and check that the device path lookup finds the Garmin VID/PID.

Right now Initialize only compares DevHandle.ToInt32() against zero. GetDeviceHandleByGuid returns zero when no interface of the GUID exists, but when the interface exists and can't be opened it probably hands back CreateFile's invalid handle, -1. That passes the check, so Initialize goes on to read the packet size and send packets on a dead handle. A second GarminGPS18 opened while one is active therefore claims success. I'll compare against both IntPtr.Zero and new IntPtr(-1) and not go through ToInt32, which would also throw an OverflowException on 64-bit. I'll update the DevHandle and Initialize doc comments to list -1 as a failure case. Separately, the Packet_t constructor ignores its dataSize argument and hardcodes mDataSize to 512, so the device is told to read 511 zero bytes of padding. I'll store dataSize instead. The buffer stays 512 bytes and only mData[0] gets the data byte.

RestartGPS throws away Initialize's result and swallows exceptions. I'll make it return bool: false when Initialize fails or anything throws, true after the type 20 packet is sent. Any callers of RestartGPS still need a look. For tests: the existing packet test now expects mDataSize to be 1. A new test opens one instance, asserts that a second Initialize returns false, and calls StopGPS in a finally block. The provider test also checks that GetFileNameByDevGuid resolves a path containing vid_091e&pid_0003 and frees it with FreeHGlobal.